The scene-graph tests are scattered across three small test classes (camera, instance and helper shape checks), all in one file. They should live together as one class named for the scene graph, so the file's structure matches what it covers and is easier to navigate and extend.

Right now the file declares CameraTests, InstanceTests and HelpersTests one after another. Each holds only a test or two: the projection/view/frustum agreement check, the plane test that finds an instance away from the origin, and the AssertShape helper with the shape tests that use it. They all exercise the same scene-graph code, so splitting them into separate classes adds closing and opening braces but gives no real grouping.

I'll rename CameraTests to SceneGraphTests and drop the class boundaries between the three, so every test method and the static AssertShape helper sit in one class. The test bodies stay as they are. xUnit finds [Fact] methods on any public class, so discovery is unaffected, though the reported test names change from the old class names to SceneGraphTests. Any filters or CI settings that name the old classes probably need a look. Since AssertShape is static and private to its class, merging widens its visibility only within the new class, with no clash expected. No new tests are needed. The existing ones should still pass unchanged.